The character creation screen has a back button. Opening the screen from the cottage slot raises the cottage row's level, and that price is only paid when the hero is finalized, so backing out leaves the level raised with nothing paid for it. Creation should have no way back. Separately, the item panel's remove, equip and salvage buttons show before any item is picked, when they should stay hidden until an item is selected.

In the character creation setup, a BackButton is built as an EnablePanelButton that disables the screen. Opening the screen already bumps the cottage row's level, and the charge for that only happens when FinalizeButton makes the hero. Backing out skips the charge and leaves the level bumped. I could try to undo the level when the player backs out, but that means tracking state across screens. Dropping the back button is simpler and matches the rule that the cottage is only paid for by making the hero. I'll leave a comment at the spot explaining why there is no way back. The hero jobs test should assert that "BackButton" is absent under CreateCharacterScreen right after clicking the cottage.

In the item panel, the remove, equip and salvage buttons are built active. UIManager.SetSelectedItemSlot is meant to show the ones that fit the picked item, so I'll set all three inactive at build time.